Data-collection status is still typed as the old SCMLib.ConfServer.DataCollection.DataCollectionStatus enum across host and session code, while the shared EllaVan.ChangeReporterConfigurator status type is meant to be used everywhere. Switch this code to that shared type so status values flow without mismatches. Mail collection-state mapping, including the partial-completion warning, must behave as it does now.

In this file, a using alias points DataCollectionStatus at SCMLib.ConfServer.DataCollection.DataCollectionStatus. The mail code maps Completed to CollectionState.None, CompletedPartially to Warning and Failed to Error. The properties and methods that feed it, such as SummaryStatus, ActivityStatus, GetComponentStatus, GetTotalStatus and the ServerScopeErrorListener delegate, now take EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. That makes the old alias a type mismatch. The least intrusive fix is to retarget the alias, not to spell out the full type at each use.

The new enum calls the partial case PartialCompleted instead of CompletedPartially, so that comparison has to be renamed. Completed and Failed keep their names. In the translator, the wire string must stay "CompletedPartially" while mapping to PartialCompleted, so serialized data probably stays compatible. A test should confirm that a partial status still produces a Warning mail state, and that the string "CompletedPartially" round-trips. Other files that use the old enum still need a look.